When a calibration box holds text that isn't valid hex, such as "zz", the value read for the packet quietly comes back as zero. If the user has ticked "don't show again" on the alert, they get no warning at all, and a zero is written into the packet in place of their input. A bad entry should stop the value from being read and must never be turned into zero.

Right now, when a calibration text box can't be parsed, the formatting helper in CalibrationFormHelpers shows a SmartMessageBox using a "don't show again" key built from the sender's type name plus "SetError". It then falls through and returns 0. Per its comment, that fall-through exists for controls that have no explicit case. The trouble is that callers treat that 0 as a real value and put it in the packet. Once the user has dismissed the alert permanently, nothing tells anyone that the input was thrown away. I plan to throw a FormatException carrying the same message, so no value comes back at all. I'm choosing this over a sentinel or a nullable return because every caller would have to learn to check a sentinel, whereas an exception can't be ignored by accident. The callers of FormatForPacket probably need a look so they catch this and skip writing the packet instead of crashing the form.

For the test, I'll use a nested type named CalibrationForm. Its type name gives the "CalibrationFormSetError" key, so I can pre-set that response to "OK" in GlobalSettings.User.DialogResponses. That stands in for a user who ticked "don't show again", and it keeps the dialog from blocking. I'll create DialogResponses if it's null, and remove the key in a finally block. A TextBox with "zz" should make FormatForPacket throw FormatException rather than return 0.